Blowing up a wall is written out three times, once in each of the random, cave and dungeon map generators. Each ExplodeTile puts a random ground tile in the wall's place, lays the border and crater sprites on the "Ground" layer, destroys the wall, plays the sliding-stones sound, spawns the pooled particle effect and shakes the camera. The three copies are nearly identical and will drift apart whenever one of them is fixed or tuned. I want one shared implementation that every generator uses. Explosions must look and sound exactly as they do now, and the random generator must keep its network sync.

Each generator's ExplodeTile holds a full copy of the same sequence. It instantiates a random element of tileGround at the wall's position and parents it. If a border sprite is given, it makes a SpriteRenderer for it at sorting order 1. If a crater sprite is given, it makes another at order 2 using the lightEffect material. Then it destroys mapGO[indexX, indexY], calls AudioManager.Instance.USSlidingStones(), spawns the "USParticleTile01Ground01" resource from the "PathLogical" pool and calls CameraFollowMain.Instance.ShakeCameraExplosion(). The copies differ only in where the floor goes and what it is parented to. Random and cave compute the position from indexX * OffsetHorizontal and indexY * OffsetVertical and parent to their own transform. Dungeon uses the wall's own position and wall.parent.

Those two differences are the only real parameters. I'll add a static ExplodeWall on the shared MapGenerator base. It takes the wall object, the ground tile array, the position, the parent, both sprites and the light material. I'm making it static, with everything passed in, rather than an instance method that reads fields. MapGeneratorDungeon derives from Dungeon, and I haven't confirmed that it reaches MapGenerator through that chain, so it calls MapGenerator.ExplodeWall explicitly. For the same reason tileGround and lightEffect are passed as arguments instead of being assumed to be fields on the base class. Instantiate and Destroy are static on Object, so a static method on a MonoBehaviour subclass can still use them.

Everything after the local work stays in each caller. The random generator's offline check and buffered network send remain below the call, unchanged, so other clients still receive the explosion. The base file needs the PathologicalGames and UnityEngine usings. The cave and dungeon files no longer need PathologicalGames. The random file may still need it for other code, which I should check before touching its usings. The null checks on both sprites move over unchanged, so a missing border or crater sprite still just skips that layer. I should confirm the dungeon's mapGO entries can't be null once mapGO itself is non-null; that concern existed before this change and isn't new.

A test should blow up a wall in each generator and check the result. The floor tile should sit at the same position and under the same parent as before. The border renderer should be at order 1 and the crater at order 2 on "Ground". The wall should be destroyed, and the particle spawn and camera shake should still happen.